The document host's header shows Back, Ahead, Up and close buttons, and a strip that can be right-clicked. None of them is wired up yet. Pressing them should navigate as expected, close documents (asking about an unsaved butterfly first), and show the facet's context menu. A long press that unfolds the history list should not also step back or ahead.

Document_Host already has the navigation routines the buttons need: Back, GoAhead, Up, BackDocument, Dismiss and CloseButterfly. There is also an Unfolded state, IsListed, and Current with its IsButterfly and FacetMenu. What is missing is the handlers that connect the header controls to these routines. I'll add Handles-bound handlers for cmd_Back, cmd_Ahead, cmd_BackDocument and cmd_Close, and one for the strip's FacetMenuAsked event. The four button handlers have to be Async Sub, since they await and are event handlers. Each one awaits its routine inside an empty Try/Catch so that a failed step cannot bring the app down through an unobserved async void exception. Back and Ahead exit early when Unfolded is true, because a press held long enough to open the list should not step as well.

Up depends on the document. A listed document goes up to its folder with Up, which steps through pages first. Any other document goes back one document. Close checks Current for Nothing before reading IsButterfly, so it works when no document is open. The menu handler uses Current?.FacetMenu and shows the menu only when one comes back. Tests should check these cases: a click while unfolded does nothing; Up picks its path according to IsListed; closing a butterfly routes through CloseButterfly; a right-click with no current document is harmless.